The settings forms call the data-access helpers Management and Maintenance by their bare names. Across the project this is ambiguous, or depends on an import that we no longer want to rely on. Every call in these forms should point at the business-layer classes explicitly. The loading, saving and delete checks should behave exactly as they do now.

In this season form, three calls go through an unqualified Management: GetSeason on load, UpdateDataSet with the "Season" table when saving changes, and CanDeleteSeason before a saved row is deleted. Sibling forms do the same. The package, discount, qualifier and maintenance forms reach Management or Maintenance by bare name. The intended target is the class in the Business namespace, so I am writing Business.Management and Business.Maintenance in full at each call site. The alternatives would be a project-level import or an alias, but those keep resolution implicit, and a name clash elsewhere could bring the ambiguity back.

No logic changes. The arguments, the GetChanges/AcceptChanges sequence and the in-use message all stay as they are. Unsaved rows, where the ID column is empty, still skip the CanDeleteSeason check. I still need to look for other forms that use the bare names and make sure they compile after the sweep. A test should confirm that loading, saving and refusing to delete an in-use season behave exactly as before.